The estimated-amount column in the opportunity detail grid still uses old CalreVo column-type and zero-display values, MontantSimple and ZERO_NULL_ESPACE. The other forms use the current enum values. This column should use them too, so the form builds and displays consistently with the rest.

The montant_eval column in frmDetailOpport sets its ColumnType to eTextBoxColumnType.MontantSimple and its ZeroValue to eTextBoxZero.ZERO_NULL_ESPACE. Those names belong to an older set of CalreVo.Controls enum members. The same kind of update is happening across the other forms: column types become [Integer], [Decimal] or [String], and zero handling becomes ZeroYesHide or ZeroYes. The probability column in this same form already moves to ZeroYesHide.

An amount estimate can carry cents, so I pick [Decimal] rather than [Integer]. I pick ZeroYesHide because it keeps the old behaviour of showing nothing for zero, where ZeroYes would display it. ThousandsVisible, the far alignment and the server-driven currency symbol stay as they are. The grid test should check that a zero estimate renders as blank. It should also check that a fractional amount keeps its decimals with thousands separators. Any other references to MontantSimple probably still need a look.